The store screen code is hard to read and easy to get wrong. Network tier locks for the SN and DSN tabs compare the tier against bare integers through casts, so it is unclear which tier actually unlocks each network, and the comment describing the rule uses numbers that don't match the tier names. There is also noise: an unexplained alias of `this`, a redundant cast around the `Interface` lookup, a variable called `img1` that holds `img3`, and clumsy enum casts in tab navigation. I want the file tidied so the intent is obvious, with the store behaving exactly as it does now.

Right now several methods in `StoreScreen` (`ProcessWindow`, `SelectTab`, `Purchase`, `ShowWindow`, `MoveSelection`) start by copying `this` into a local `self_` and then call `StartCoroutine(self_.RebuildControlNames())`. It is unclear why the alias exists. Nothing captures it in a closure, and it is always identical to `this`. I'll drop it and call `RebuildControlNames()` directly. Same object, same coroutine, just less to read.

The bigger readability problem is the tier gating. The NEN list compares `networkTier < node.tier`, which is typed and clear. The SN and DSN paths do `(int) networkTier < 1` and `(int) networkTier < 2`, and they do it in three places each: the node list, the detail pane, and `RebuildControlNames`. A reader has to know the enum's ordinals to work out which tier unlocks what, and the comment says "tier 1" and "tier 2", which reads like the names rather than the ordinals. I'll compare against `Tier.Tier2` and `Tier.Tier3` and fix the comment to match. Before committing, I need to check the `Tier` declaration to confirm `Tier2` really has underlying value 1 and `Tier3` has value 2. If the ordinals are anything else, this stops being a pure rename and changes who sees LOCKED. Keeping all six sites consistent also matters. If the visible lock and the control list in `RebuildControlNames` disagree, keyboard focus could land on "purchase" while the pane says LOCKED, or the reverse.

The detail panes for all three tabs read `img2` and `img3` but store the second in a local named `img1`. That is simply misleading. I'll rename it `img3` so it matches the field it comes from. The fallback to `antennaImg` when a texture is missing stays as it is. The `Interface` lookup is written `((Component) gameObject.GetComponent(typeof(Interface))) as Interface`. `GetComponent` already returns a `Component`, so the inner cast does nothing, and the `as Interface` alone is enough. This appears in the three "Go to the Research screen" buttons and in the handler for the "research" control, and all of them should change together.

In `Purchase`, the local `tab` is just a copy of `currentTab` taken at entry, and nothing in the branches reassigns `currentTab` before the comparisons run, so I can compare `currentTab` directly. In `MoveSelection`, `currentTab - 1` on an enum already yields `StoreScreen.Tabs`, so the outer cast is redundant. The `(StoreScreen.Tabs) (0)` fallback is better written as `StoreScreen.Tabs.NEN`. That relies on NEN being the zero member, which the existing comment about 0..n-1 declaration order already assumes, but I'll check the enum. For the right arrow, `currentTab + 1` also stays typed. The `(last - 1)` branch still needs its cast because `last` is an int from `Enum.GetNames`.

I am deliberately not touching behaviour beyond these rewrites. That includes the second `RebuildControlNames` call after `SelectTab` in the left and right arrow cases, which the comment already points out. Folding behavioural changes into a cleanup would make it much harder to review. I'll also leave the `Runtime.RuntimeServices` helpers for string concatenation and equality as they are for now.

Since this should be behaviour-neutral, tests should pin down what could silently shift. SN is locked when the network tier is below `Tier2` and unlocked at exactly `Tier2`. DSN is locked below `Tier3` and unlocked at exactly `Tier3`. In each locked case, `RebuildControlNames` should offer "research" and not "purchase". Left arrow on the first tab and right arrow on the last tab should both stay put. `Purchase` should activate and charge only the node selected in the current tab. The research button should still open `upgradeScreen`.